In the test scene, the hero and partner pages show no 3D models, and their level-up effects never play. The hero page should show its hero's model and briefly flash its effect on a level-up. The partner page should show each partner's model and flash the effect only on the partner bought. Players see these on every purchase, and today nothing checks them.

Today the scene builder gives the partner and skateboard item lists an empty setup callback, so their views get no effect object and no model. The main, hero and costume pages also have no ShowEffect, so nothing they raise for a bought or levelled hero or an opened or upgraded costume is displayed. I plan to add a small Effect helper that puts ShowEffect on a holder and keeps its EffectObj hidden until an event plays it. I also plan a Model helper that returns the binding for a RawImage-rendered model, fed either a model name or an item id. The hero page binds to Role.Model and listens for changes to it, so the displayed model follows the hero.

The test should pin down behaviour, not wiring. After Role.UpOne, RoleUI's EffectObj is active, the Hero1 camera model is active, and after a one-second wait the effect is inactive again. On the partner page, levelling ParterItems[1] must light only Item1's effect and leave Item0's inactive, which catches an effect keyed to the wrong Id. The Item1To2DCamera/Partner2 model must also be active.